The Confirm and SelectDlg helpers on ModalDlgManager take a last parameter called z_addition, but the value probably sets the dialog's vertical placement rather than its depth. The misleading name invites callers, including the new select-dialog variants being added, to pass the wrong kind of value. The parameter should be named for what it does, with behaviour unchanged.

Confirm and SelectDlg each take a float, default -40.0f, and pass it straight through as the third argument of PushTouchScreen and PushComp<DlgSelect>. Neither method uses it in any other way. So the name z_addition is the only thing that says what it means, and my reading is that the push helpers use it as a y offset. Before I commit to that, I should check how they apply their third parameter. If they do, renaming it to offset_y in both methods is enough. I keep the type, the default of -40.0f, the position in the argument list and the forwarding exactly as they are. That way positional callers compile and behave the same.

Call sites still need a look. Any call that passes z_addition: as a named argument stops compiling after the rename and has to become offset_y:. I should also decide whether the push helpers' own parameter should get the same name, so the whole chain reads the same way. A test only needs to confirm that dialogs open at the same position as before, with both the default and an explicit value.